The client console shows scenes, log-in, views, popups, characters and hall notices, but it misses several things a tester needs. Chat lines in the hall never appear, and there is no way to send one. The `players` listing gives no sign of what each player is wearing. Switching on the fps counter prints nothing. I'd like the console to print each hall chat line with its sender, and to offer a `chat <text>` command that sends a line the way the chat box does. Each player in the `players` listing should show their head, body, legs and vehicle ids. When the fps counter is switched on, the console should print its value. Without these, chat, customisation and the fps toggle can't be checked from the console.

The console is a static class. At startup it hooks a few events: scene loads, `Msf.Client.Auth.LoggedIn`, `MNPopup.Shown` and `EngineLoop.Ticked` for watching. It then starts a reader thread whose lines run on the frame loop through a switch on the first word. The character description builds a line from the identity's netId, a star for the local player, the kind (player, bot or object name), the quoted name and the position. Nothing touches the chat manager, the customize controller or the fps holder. Each of the new needs is a missing hook, not a broken one.

For incoming chat, I can't reach the chat manager when the console starts, because the zone's services don't exist yet. `ClientNetworkManager.OnInitAllServices` hands over the services once they are up. I subscribe there, get `ClientChatManager` and cast it to `IClientChatManager` to reach `OnChatMessage`. Each message prints with its `SenderNetId` and `Text` under a `[chat]` tag, like the other tagged output. Entering another hall should fire the event again with a fresh manager, so each hall gets its own subscription. Whether the same manager can come through twice, and so print lines twice, still needs a look.

Sending goes through the same manager, but at command time. There I look up the scene's `Services` with `Object.FindObjectOfType`, cast it to `IServices` and call `SendMessage`. I take the text as everything after "chat " (`line.Substring(5)`), not from the split words, so spaces inside the line survive. I pass 0 and `default` for the first two arguments. That should match what the chat box's send button passes for the hall's general chat, but I still have to check it. Outside a hall there is no `Services` object, and the lookup returns null. I need to confirm that the command loop reports this as an error rather than breaking the reader.

For the wear ids, I only look at characters that are `IPlayer`. I get their `CharacterCustomizeController` through `CharacterView?.GetCustomizeController()`. If there is no view or no controller, the line stays exactly as it is now. Otherwise it gains " wears" and the `Id`s of `ItemsHead`, `ItemsBody`, `ItemsLegs` and `ItemsVehicle`. Each one is null-conditional, so an empty slot shows as nothing between commas rather than throwing. Bots and plain objects keep their current line. The help text for `players` and the class summary need updating to match, and `chat` gets its own help line.

The fps counter is a holder object that the menu and gameplay UI controllers switch on and off. Polling its state every tick would work, but a small component on the holder is simpler: its `OnEnable` fires exactly when the counter is switched on. I make it a public nested class of the console so the scene builder can add it to both fps holders, the menu's and the gameplay UI's. Both holders start inactive, so nothing prints until the toggle is used. The value is 1 over `Time.deltaTime`, and I clamp deltaTime to at least 0.001 so a zero-length frame can't divide by zero. It prints once per switch-on, not every frame, which is enough to show the counter came up without flooding the console.

A test should pin down five things. A `chat` line with inner spaces should reach the chat manager whole. An incoming message should print with its sender's netId. A player's entry in `players` should carry the four ids, while a bot's entry stays unchanged. Turning the fps holder on in the menu and in the hall should each print one `[fps]` line. Finally, `chat` typed outside a hall should fail with an error and not stop the console.